In the ELMELIN output line, the partner name written at position 98 comes from the wrong source. The partner country at position 80 is taken from the transaction row, but the name is taken from the partner assets/liabilities row. So a line can pair one partner's country with another partner's name. The name must come from the same transaction row as the country, in both branches that write it.

Right now, when drPoTRAll's table has a PartnerZeme column, the code writes the padded country at offset 80 from drPoTRAll. It then writes PartnerNazev at offset 98 only if drPoAll's table has that column, and reads the value from drPoAll. The comment above the first occurrence even says this on purpose. The same pairing is repeated in the nested else branch. Since drPoAll is the PartnerAktivaPasiva row and not the transaction row, the name and country describe different records whenever the two sources diverge. That is the bug. I'm switching both the column-existence check and the value lookup to drPoTRAll, and rewriting the comment so it no longer claims the old source.

I keep the column-existence guard rather than reading unconditionally. It now guards drPoTRAll's table, so a transaction table without PartnerNazev simply skips position 98, the same way the old guard skipped it. One thing I still need to check is whether the transaction data source actually supplies PartnerNazev. If it doesn't, the name silently disappears from the output. A test should build a transaction row and a partner row with different names and assert that position 98 carries the transaction row's name in both branches. It should also check that a missing PartnerNazev column in the transaction table leaves that field untouched.